The prefab property on `CustomVoidARBehaviour` is misspelled as `TagetPrefab`. Callers have to write that typo when wiring up dynamically created image targets. It should be spelled correctly so the API is readable and searchable, with no change in behaviour.

Today `CustomVoidARBehaviour` exposes a public auto-property `TagetPrefab`. When the target is found, the controller instantiates that prefab once, parents it to its own transform and activates it. There is also a private `targetPrefab` field that this class probably never uses. I am only renaming the property to `TargetPrefab` and updating the `Instantiate` call, not folding the property into that field. Merging them would change more than the spelling and could affect anything that reads the field.

The rename breaks every caller. `DynamicARLoadHelper` assigns the property when it builds the controller, so that assignment has to change too. While I'm there, I'll rename the local `v` to `controller` and the `LoadImageBuffer` parameter `target` to `targetPrefab`, so the prefab is not confused with the image target. I still need a project-wide search for other references, including serialized ones. A test should confirm that a dynamically loaded target still spawns its prefab exactly once when found.